In SpawnerMain, the hole, water and conveyor belt spawn paths each carry their own copy of the rule that turns a tile-based scale and a rotation into a world-space size. The rule is: multiply by 0.64, and swap the sides when the rotation's z is positive. Three hand-copied versions can drift apart. A fix to one, such as how turned areas are detected, would silently miss the others. I want that rule to live in one place inside SpawnerMain, shared by all three area types. Spawned colliders and placement must behave exactly as they do now.

Today, the spawning of a hole, of water and of a conveyor belt each builds a Vector2 from its scale's x and y times 0.64. Each then rebuilds it with x and y swapped when the rotation's z component is above zero. The three blocks are character-for-character the same apart from variable names. After that, each path uses the size differently. The hole shrinks its BoxCollider2D by 0.64 and 0.48 and shifts up by 0.24. Water and belts fetch their own collider and null-check it. That later, per-type handling is not what's duplicated. Only the size computation is.

I'll pull the computation into a private SpawnerMain helper that takes the scale as a Vector3 and the rotation as a Quaternion and returns the world size. I'm keeping the arguments as the raw scale and rotation rather than passing a boolean "turned" flag. That way the test on rotation.z stays inside the helper, which is the part most likely to need changing. I'm also not folding the hole's collider trimming into the helper. That adjustment is specific to holes, and the water and belt paths don't share it. A short doc comment should say that a turned area has its sides swapped, since the rotation.z check doesn't explain itself.

The edge cases are the ones the current code already has, and I'm preserving them rather than fixing them. The comparison is strictly greater than zero. A rotation with a negative z, or exactly zero, keeps the unswapped orientation. Only x and y of the scale are read, so z is ignored. The 0.64 factor stays inline, as it is at every other use in this file.

Nothing outside SpawnerMain needs to change, because the helper is private and the call sites keep their local `size` variable. A test should spawn each of the three area types with an unrotated and a positively rotated scale. It should then assert that the collider sizes match what the old code produced, including the hole's 0.64 and 0.48 reductions and its 0.24 upward offset.